The vertical-centring helper for TextMeshPro lines keeps its CJK running total and count in variables called sumClass and countClass. The names say nothing about what they hold, so anyone reading the blending formula or the CJK-only fallback has to trace back to the U+2E80 check to find out. Please rename them so they plainly describe the CJK glyph-centre sum and count. Behaviour must stay exactly the same.

The method walks info.characterInfo. Any character at or above 0x2E80 adds its box centre, the average of topLeft.y and bottomLeft.y, to sumClass, bumps countClass, and skips the rest of the loop. Other letters and digits fill lows and tops, and probably caps too. When lows is non-empty, the middle taken from the modes of lows and of caps (or tops) is blended with the CJK average, weighted by lows.Count against the CJK count. Otherwise the CJK-only average is used if there is one, and 0f is returned if not. Each path but the 0f one subtracts the rect centre. The nearby comment already calls these glyphs CJK, but the variables say "class". That mismatch is the whole problem. This is a pure readability fix, so I'll rename them to cjkSum and cjkCount and leave every expression untouched.

There are only two locals to rename, so I'll rename each at its declaration, at the loop accumulation, in the blended return and in the fallback return. I'll keep the float and int types, and keep the division order in both returns. Both are locals, so nothing outside the method refers to them. A rebuild will catch any use I miss. I don't expect test changes. If tests exist, they should still pin three cases: mixed Latin and CJK lines giving the count-weighted blend, CJK-only lines giving the plain average, and lines with no counted glyphs giving zero.